calcScale in InGameGUIScaler carries leftover scaffolding, a scale variable that starts at 1 and is multiplied once, plus a temporary float copy of the width, which makes it harder to read. Tidy it up so the GUI scale it returns stays exactly the same.

Right now calcScale declares s as 1f, multiplies it by Mathf.Pow(divisor, 1f / number) at the end, and returns s. Multiplying 1 by a value changes nothing, so I can return the Pow result directly. The width branch also copies r.width into a local float f before dividing it by refRes.x. That copy is unnecessary. refRes.x is a float, so r.width / refRes.x already divides in floating point, and widthRatio comes out the same. I'm not adding an explicit cast either, because the promotion already does what the cast would.

Nothing else in the method changes. The portrait swap of the reference axes stays, and so do the refRes.x != 0 guard, the way divisor and number are accumulated, and the height branch. A test should check that calcScale returns the same value as before across a range of landscape and portrait resolutions. It should include a reference resolution where one axis is zero, so the skipped branch is covered. No other files change alongside this one, so none of them can affect this method.